Daily quest items are reused between quests. An item that has shown a Rewarded state and is then refreshed to InProgress or Completed keeps the completion text and a hidden reward button. Each status should fully set what is visible, so reused items display correctly.

In the status switch of DailyQuestItemBase, the InProgress and Completed cases only toggle the BoxCollider on btnComplete. They rely on the button already being visible and goCompleteText already being hidden. The Rewarded case turns goCompleteText on, and it probably hides the button; that part of the case still needs a look to confirm. So when an item that was once Rewarded gets refreshed with a different status, whether through pooling, a daily reset or data reuse, the old visibility sticks. The collider is then set on a button nobody can see.

I'll make each case set the whole visual state it owns. InProgress and Completed will deactivate goCompleteText, activate btnComplete's GameObject, and then set the collider as before: disabled for InProgress, enabled for Completed. Setting the state per case is clearer than a single reset before the switch. It also keeps the rule that the collider alone blocks input for in-progress quests. A test should move one item from Rewarded to InProgress and to Completed and check the text is hidden, the button is active, and the collider matches the status.